The zombie melee test is flaky. It waits until any target loses health, then asserts that the loss equals 10. When a ranged zombie's spit lands in the same drop, the measured loss is not 10 and the test fails. The test should reliably confirm that a claw hit deals exactly 10.

Right now the wait loop walks the targets each tick. For each one it compares the current health with `hp[i]`, records `hit` and `lost` when health has fallen, and then refreshes `hp[i]`. It returns as soon as `hit != null`. After that, `lost` is asserted to be 10. The trouble is that a single health drop can combine the claw's damage with a ranged zombie's spit, so `lost` can be some other value and the equality check fails even though the claw itself did 10.

I'd rather keep waiting than loosen the assertion or try to filter out spit by damage source. So the wait condition becomes `hit != null && lost == 10f`. A mixed drop then just refreshes `hp` and the loop waits for the next clean drop, still inside the 3000 limit. Because the check now lives in the wait condition, the separate equality assert goes away and the message should say "for 10". The checks on `CurrentAttackTarget` and the melee distance stay as they are.